Region states cast to and from the framework's internal region state come out wrong, because the two sets of numeric values do not line up. Word version detection is also tied to a Word-only type, and the upcoming Excel support needs the same version values.

Today OBDELIXRegionState numbers its states Normal = 0, Minimized = 1, Hidden = 2, but the framework's internal region state uses a different numbering. Any direct cast between the two therefore reports the wrong state. I could write a switch-based mapping. Since the enum is meant to be cast directly, it is simpler to renumber it to Hidden = 1, Minimized = 2, Normal = 3 and document that contract on the enum. One edge case is that 0 is no longer a defined member, so default(OBDELIXRegionState) stops meaning Normal. I still need to check every place that relies on the default or stores the raw integer.

OBDELIXWordVersion is Word-specific, but the new Excel task panes manager needs the same major-version mapping. I am replacing it with a shared host version type, probably under ObroVik.Extensions. That means the Word application wrapper and the Word manager must switch to the shared type. Tests should pin down three things: each region state round-trips through a cast, "14.0" gives v2010, and an unreadable version gives vUnknown.